The download assistant's kernel does not build. The CgiCtrl methods that start, stop, reorder or otherwise act on torrents promise an Int64 result, but they return the request's error code as-is, and the compiler rejects this. These methods need to compile again. Callers must still get the device's numeric result code exactly as the device sent it.

In this file, each CgiCtrl method sends its CGI request through Send_Request and returns tmpResult.ErrorCode straight from an Int64 method. This includes StartTorrent, StopTorrent and QueueMove. The related files compare ErrorCode against BaseCGI.CGIErrorCode members. That means ErrorCode is typed as that code type, probably an enum, and not as a plain number. C# has no implicit conversion from an enum to long, so every one of these returns fails to compile. The fix is an explicit (long) cast at each return.

I could change the return types to CGIErrorCode instead. I keep Int64 because callers treat the result as a raw long. The comment also says the device's result code goes back unchanged, and a numeric cast does exactly that. It also carries through any code the device sends that has no named member. The cast has to be the same at every return in this file. The rss methods that copy a non-zero code into errcode need it too, along with the new AddTorrent and TorrentSet. Their `!= 0` checks still compile as they are. A test should check that a non-zero device code comes back from these methods with the same numeric value, and that success probably still comes back as 0.